The shared state that the BriveTo form and its tests depend on uses names that say nothing. `Config.th` and `Config.bg` are the login thread and the log-polling thread, `Main.c` is the settings ini file, and `Config.PrefixCS` is really the SSID suffix added to the callsign. Anyone reading the code or writing tests has to dig to find out what each one holds. The fields should be renamed so their purpose shows, with no change in behaviour.

`Config` holds two static threads called `th` and `bg`. `Main.Login` starts `th` to run `inThread(MD5QSL)`, and `inStart` starts it again to refresh the login. The `Main` constructor starts `bg` to run `inStart(false)`, and that is the thread that checks the log. `Main.c` is the `IniFile` that `qecode` and `passcode` are read from and written to. `Config.PrefixCS` is "-DX". It is appended to `CallSign` in the APRS login line and in the beacon packets, and the listed-user filter uses it as a sender ending, so it works as an SSID and not as a prefix. None of these names says what the thing is, and the tests show it: they wait on `Config.th.IsAlive` and `Config.bg.IsAlive` and read `main.c`. I'm renaming them to `LoginThread`, `PollThread`, `ini` and `SSID`. A doc comment on the field would also help, but it would not help at the call sites, which is where people get confused.

This is only a rename, so every use has to follow it. That means `Main`, the APRS client's login strings and its filter array, and the tests in this file plus the shared close helper. Any other code that touches these members still needs a look. Existing tests already pin the behaviour down: the login thread finishes after a bad code, `qecode` and `passcode` persist through `ini`, and the poll thread stops on close. The values stay unchanged: "-DX" and the login string format are kept as they are.